The online matchmaking and turn code is full of misspelled identifiers: SerahAgainReady, onDisconnedted, PhotonMacthmaingCallbaksInit, timerPused, RaseEvent, ChagePlayer, SetPlayerAsWiner and others. They make the code hard to search and read, and the typos spread to every caller. Rename them to correctly spelled names across the project so it still compiles and behaves exactly as before.

The matchmaking panel calls SerahAgainReady either right away or from onConnectedToMaster once a reconnect finishes. It sets onDisconnedted to reconnect, and at cleanup it clears onDisconnedted along with the other statics. SerahAgainReady calls OnlineTurnController.Instance.PhotonMacthmaingCallbaksInit to register the callbacks. Each of these names is a typo. The static action onDisconnedted is declared on PhotonHandlerBackgammon, and the panel, OnlineTurnController, Winpanel and a test all assign to it. So this is a cross-file rename, not a local fix. Once I rename the declaration, every assignment has to change with it or the build breaks. I also fix the Debug.Log strings so log searches match the new names.

This is a pure rename with no behaviour change. Matchmaking callback wiring, the cleanup that leaves only onLeft set, and the disconnect-then-reconnect flow all stay as they are. Renaming the method is safe for the C# callers, but a few names may be looked up by string. MatchMakingHandler is invoked through pv.RPC by its string name, so I leave it alone and rename only the coroutine behind it. The ContextMenu attribute stays on the renamed init method. Event code 4 keeps its value even though its constant is renamed, so peers still match. I still need to check that nothing calls SerahAgainReady from inspector-bound UnityEvents or SendMessage, since those would break silently. The existing online test should still compile and clear onDisconnected.